In the sales-chance offer loader, the loop that copies Sfera offer positions into the local list does the cast, the wrapper construction and the add in three separate steps, each with its own temporary variable. The same pattern recurs in the document and stocktaking wrappers. It should read as one direct add with unchanged behaviour, so these loaders stay short and look alike.

The loop runs vrlOfferPosition from 1 while it is less than or equal to vrlSfereDocumentPositions.Liczba. On each pass it casts the indexed item to InsERT.SuPozycja, stores it in vrlSferePosition, wraps it in a Cl_SferaDocumentPosition held in vrlPosition, and then adds that to vrlLocalPositions. Neither temporary is used anywhere else, so the extra names add length without making anything clearer. I'm collapsing the body into a single Add of a new wrapper around the cast item. Evaluation order, the bounds and the cast all stay the same, so an invalid cast still throws as it does today, and a Liczba of 0 still leaves the list empty before it is assigned to Positions.

I'm making the same cleanup in the document wrapper's GetPositions and invoice-return line loops, in the stocktaking loader, and where Positions is assigned straight from a ternary or from GetPositions. No test should need to change. Existing coverage should still show that positions 1 through Liczba are copied in order, and that an offer with no positions ends up with an empty list.